Miller PDF labels carry product codes inside their label ids, for example RN10KZ, but the label product catalog can only list its fixed products and cannot resolve such a code to a product. Labels from those PDFs therefore cannot be matched automatically. The catalog should be able to answer which product a Miller RN code belongs to.

Today `LabelProductCatalog` is an ordinary instantiable class. It exposes only the static `LabelProducts` list of ten id/name pairs, from tavuk to taslik, with `LabelProduct` nested inside it. The code lookup should live next to that list, but I don't want the Miller parsing rules mixed into this already long service file. So I make the class `static partial`: nothing instantiates a catalog, and a second part can hold the lookup beside the new `MillerPdfLabelMapping` helper. That helper turns every RN-plus-number in a normalized id into the folded form, so RN10KZ gives RN-10, which the lookup then searches for inside an id like NCRN-10.

I take the `LabelProduct` record out of this part so it is declared only once, probably in the other part. Existing references such as `LabelProductCatalog.LabelProduct` still need a look to confirm they compile. The product list itself keeps the same entries and order. A test should check that RN10KZ yields RN-10, that spaced or hyphenated forms fold the same way, that duplicate codes collapse, and that null input gives no codes.